Converting a document record that has no attached resource (for example, a folder) into a LinkedDocument throws instead of producing an entry. Such records should convert normally, with a sensible last-modified date taken from the record itself when there is no resource.

Today `Create` sets `LastModifiedDate` from `data.DocumentResource.ReceivedDate`, falling back to `data.DocumentResource.CreatedDate`. Both reads dereference `DocumentResource` directly, so a record without a resource fails with a null reference. The code already expects a missing resource: `FileSize` uses `data.DocumentResource?.FileSize ?? 0L`. Folders probably never have a resource. For a folder, the `FileFormat` conditional never reads `MimeType`, so this date line is what breaks for them.

I keep the existing order (resource received date, then resource created date) and use null-conditional access on both. When both are null I fall back to `data.CreatedDate`, which already feeds `CreatedDate`. That stays closest to what the current code means, and it avoids a separate branch. I also update the summary comment to describe the new fallback.

A non-folder record without a resource would still fail on `MimeType`. That path needs a look. Tests should cover three cases: a resource with a received date, a resource with only a created date, and a folder record with no resource, which should get the record's own created date.